The martial-skill panels still pull their pooled lists from the BelnotoPool library and import Mitevex.UGFUI. We want these UI panels to stop depending on those external packages and use a pooling facility owned by the project, with the tab switching behaving exactly as before.

Right now PanelMartialList builds its list of active type toggles in SwitchToNextTab and SwitchToPreviousTab through BelnotoPool.ListPool<Toggle>.Block, inside a using block, and it carries a using for Mitevex.UGFUI. Sibling panels like PanelMartialSpecial and PanelMessage also import Mitevex.UGFUI, and PanelMessage imports BelnotoPool as well. The plan is a project-level ListPool<T> in the global namespace. Its Get pops a stored list or creates a new one. Its Recycle clears a list and pushes it back, under a lock. Block returns a PoolBlock handle that recycles on dispose. Since the call shape matches the old one, each call site only loses the BelnotoPool prefix, and the Mitevex.UGFUI import goes away.

I'm keeping Block so the using pattern stays as it is. I still need to check that nothing else in the file relies on Mitevex.UGFUI, such as PanelBase's namespace, and that PoolBlock exists and disposes properly. A test should confirm that a recycled list comes back empty and that tab cycling wraps correctly.